The test for restarting the CDB Android board without a usable power line quietly returns early whenever /dev/gpiochip0 exists. On real hardware it checks nothing at all. It should run on every machine and confirm that a restart reports failure when the power line cannot be obtained, without ever power-cycling the board.

Right now RestartCdbAndroid_WithoutGpioChipReturnsFailure only asserts when /dev/gpiochip0 is missing. If the chip is present, it returns, because RestartCdbAndroid would cycle line 18 and restart the board. So on the hardware where the failure path matters most, the test passes without asserting anything. I want the test to make the line unavailable itself. It opens the chip through CdbApiManager.gpiod_chip_open, gets line 18 and requests it as an input under its own consumer name. After that, RestartCdbAndroid's own request should be refused, and the expected return value of 1 holds both with and without a chip. The chip is closed in a finally block so the line is released for other tests.

One edge case: CdbApiManager may take the line when it is constructed. In that case the test's request fails and the restart would cycle the board. The test asserts that the request succeeded and gives a message explaining this. I rename the test to WithoutThePowerLine, since that describes what it now covers.